The UI tests log in by driving the login page in more than one place. The login tests have their own private helper for it, and the navigation tests' Open method spells out the same steps inline. Logging in should be a single shared test action that any test can call with a user and password. That way the steps live in one place, and a change to the login page needs fixing only once.

Today Open sets App.w.Content to UI.FirstPage, fills the text_email and text_pass boxes with anna and anna-pass, and clicks login_btn, all inside UI.Run. LoginTests has a private static LogIn that does exactly those four steps with parameters. I'll move that body into the shared UI test helper as a public static LogIn(user, pass), placed beside Click so it can call Find and Click directly. Then Open becomes a single UI.Run(() => UI.LogIn("anna", "anna-pass")), and LoginTests drops its private copy and calls UI.LogIn everywhere it used LogIn: the active-session test and the sequence covering the e-mail login, the username login and the wrong-password case. The helper doesn't call UI.Run itself, because LoginTests calls it several times inside one UI.Run block, so callers keep responsibility for marshalling onto the UI thread.

While editing this file I'll also pull the repeated get_users4.php request string into a local const, usersRequest. The polling loop (up to 50 waits of 100 ms) and the final Assert.Contains then can't drift apart. Behaviour should stay identical. The existing tests, including the wrong-password assertion that the content is still UI.FirstPage, should pass unchanged and are what pins this down.